The quest property wrapper classes, such as GetQuestLastFailed and its sibling quest getter classes, no longer build against the interop runtime we now use. Every call into the native runtime in these wrappers passes the exception slot in a way the current declaration of IL2CPP.il2cpp_runtime_invoke rejects. Until this is fixed, nothing that depends on these classes compiles. They should build again and behave exactly as before: the native getters, the static Create, and the constructors still run, and a native exception still comes back to the caller as a managed Il2CppException.

Every wrapper method in GetQuestLastFailed follows the same pattern. It declares a local IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke with a method handle, a target pointer and an argument array. The exception slot is passed last, by ref. After the call it checks whether exc is nonzero and throws an Il2CppException if so. The instance getters (the get_String property and the two Get overloads taking Args and GameObject) resolve the method through il2cpp_object_get_virtual_method on the object's own class first. The static Create passes IntPtr.Zero as the instance and uses the handle directly. The parameterless constructor invokes the native .ctor on the freshly allocated object.

The build failure comes from that last argument. The interop binding we compile against probably now declares the exception parameter of il2cpp_runtime_invoke as out rather than ref. C# does not let a ref argument bind to an out parameter, so each of these call sites is a compile error even though the runtime behaviour is the same. The native side always writes the slot, either with the thrown exception or with zero. An out parameter describes that contract more accurately than ref.

The smallest correct fix is to change ref exc to out exc at each invoke call and leave everything else alone. I could instead add a local helper or an overload that keeps the ref shape and forwards to the new signature. That would leave a second calling convention in the codebase for no benefit, and every wrapper would have to route through it anyway. Changing the keyword keeps each call as direct as it was. I am keeping the existing IntPtr exc = default declarations. They become redundant, because the callee must now assign the variable, but they are harmless, and removing them is churn this fix does not need.

The edge cases are about preserving behaviour rather than adding any. The static Create still passes a zero instance and a null argument array. The virtual lookups still go through the object's class, so overrides in native subclasses still run. The exc check after each call stays the same, so a native throw still becomes an Il2CppException before the result pointer is read or wrapped. The constructor path also needs the change, even though its return value is not used, because it goes through the same invoke.

The same signature affects every caller of il2cpp_runtime_invoke. The other quest wrappers in BrareLor.Runtime.Quests, including GetQuestLastDeDeactivated and the classes that use Il2CppException.RaiseExceptionIfNecessary instead of an inline throw, get the identical keyword change at each of their invoke sites. Some of these name the local returnedException rather than exc, but the edit is the same. I will also search the rest of the project for any remaining ref passed into il2cpp_runtime_invoke so nothing is left uncompiled.

For testing, the main check is that the whole project compiles. Beyond that, a test should confirm that a native call that succeeds still returns its wrapped object, or null when the pointer is zero. It should also confirm that a native method that throws still surfaces as an Il2CppException from the managed wrapper, both in the inline-check style and in the RaiseExceptionIfNecessary style. If a virtual override exists in a native subclass, the instance getters should dispatch to it exactly as before.